Several methods in the player item code store a value in a throwaway local only to return or pass it on the next line. This pads the code and makes it harder to read. Collapse these into direct returns or arguments. Behaviour must not change.

In PlayerItemsTemplate, ItemFoSave builds a SavePlayerItems with an object initializer, assigns it to a local called result, and then returns it. Clone builds a PlayerItemsTemplate the same way. The local does nothing, so I can return the object initializer directly. Everything else stays exactly as it is: the same fields are copied, ItemFoSave still sets isEquipped to false, and Clone still copies this.isEquipped. The same pattern appears in PlayerItemsColection, PlayerChestManager, SavePlayerItems and ItemTemplate, so I am cleaning those up too for consistency.

The one thing to watch is that inlining must not change the order of evaluation or drop a null check. In these two methods there is no check between building the object and returning it, so nothing is lost. There is no new logic to test. A regression test should confirm that ItemFoSave still maps itemInfo.itemId, itemObjectId and itemDurability correctly, and that Clone returns a separate instance with equal field values.